The start-up tests check only that starting the program writes a start entry to turnier_log and an access row for this workstation. Several recent main-window fixes have no tests against MariaDB. These are VersionCheck on an older version row (issue 4), frmKonfiguration saving its settings under the names start-up reads (issue 14), the heartbeat reaching the listener, Timer1's backup-space check (issue 13), and main-menu items that had no handler (issue 12). Each of these could break again without anyone noticing, so each needs a regression test that drives the real window.

Today the start-up test class has a single fact. It counts the 'PS' rows in turnier_log, starts the program through Programm.Starten and checks the count did not drop. It checks for a zugriff row for this computer from the last hour, and it asserts that Meldungen.Texte is empty. That last assertion couples the start test to whatever messages the start happens to raise under the settings the other tests leave behind, which is probably fragile. It also does not confirm that the right window came up. I plan to replace it with a check that the window title begins with "Turnier-Auswertungs-System".

Every new test starts the program first and then works on the live form. I capture message boxes with Meldungen.Beantworten, which also lets me choose the answer. For VersionCheck, a theory with 11.15 and 11.1 sets the version row, runs the check on the usual MDB path and expects no messages. In both cases the row must end at 11.15, rounded to two places. So the old version goes through the upgrade and the current one is left alone.

For frmKonfiguration, I delete the DbAnbindungArt setting first and expect the form to show "DIREKT" as its default. I then fill in ODBC, a tree range inside 910000–910099, the server details, and save. I read the values back through PrivIniLesen under the names start-up uses, and I check that Stream holds the current Aktuell.Stream. A Finally block puts the old values back, because every later test depends on them.

The heartbeat test is the delicate one. Sockets and timers need a running message loop, so I add a small waiting helper that pumps Application.DoEvents until a condition holds or a timeout runs out. To get a free port, I bind a TcpListener to port 0, read the assigned port and release it. I write it to PortMain, set StartInterprogrammkommunikation to J and Entwicklung to 2, then open a second frmDRANOVAN. That window must show glbDebugForm, and the debug text must eventually contain the Tag_Extract line with an "<evt>st:" event ending in this computer's name. Afterwards I restore the settings, reset Aktuell.Entwicklung and the current round, close the debug form, and point glbDRANOVANForm back at the first window.

For Timer1, I set BackupDir to a folder under the data folder. I hook Application.ThreadException, because an exception raised inside a tick would otherwise never reach the test. I shorten the interval and wait until last_access in zugriff changes. The one-second sleep beforehand is there because the timestamp probably has only second resolution. The test then asserts that no exception was caught and that txtBackup does not show the invalid-drive text.

Menu items may open modal forms, so a separate WinForms timer closes every visible "frm" form other than the main window and records its name. frmAbkuerzung is recorded by its title, because it is reused for the disciplines list. The expected order is frmKlubs, frmPersonen, Disziplinen, frmAbout. For "PDA: WertungDb löschen", I put "1/1" in the first cell of grdPDAStatus, select a device column, answer No, and expect exactly one message, the one asking whether the WertungDb should be deleted, rather than the unknown-routine fallback.